A collapsible panel that gets laid out a second time while already collapsed loses its expanded size. This can happen through another header or dock change, or through a repeated end-of-initialization. Expanding it afterwards restores only the header height instead of the size it had before collapsing. Separately, the designer does not save the collapse and close button visibility when a non-HostPanel style turns them on, so the buttons disappear after reloading the form. Both should keep the state the user set: expanding returns to the real expanded size, and non-default button visibility is saved for every style.

Right now `_expandedSize` is written in two places. `PELMETRAEndInit` copies `Size` into it before calling `OnShowHeader`. `OnShowHeader` copies `Size` into it again just before it shrinks the panel to its header. Both copies assume the current `Size` is the expanded one. If the panel has already been shrunk, any later pass through these paths records the header-sized `Size` as the size to restore, and the original value is gone. This covers a second layout in the collapsed state and an end-init that runs after a collapsed layout.

I don't want to infer "collapsed" from the size itself, because a panel could legitimately be that small. Checking `_panelState` alone at those points also isn't enough. In `PELMETRAEndInit` the capture runs before `OnShowHeader` lays anything out, so the state may already say Collapsed while the size is still the expanded one, as on first load. What matters is whether the last completed layout actually left the panel shrunk. So I'll keep a private `_layoutCollapsed` flag, set where the layout finishes next to the `SplitterActive` update, to `collapseDir != None && panelState == Collapsed`. Both captures then run only when that flag is false. Re-entry through `OnDockChanged` when `FallbackDock` is applied still needs a look. I need to confirm the flag is in the right state on the nested call and that a direction of None always clears it.

The serialization bug is simpler. `ShouldSerializeCollapseVisible` and `ShouldSerializeCloseVisible` return true only for a HostPanel with the button hidden. The comment only gives HostPanel's default of visible, and a non-HostPanel with the button shown is never persisted. Comparing the field with `_panelStyle == HostPanel` serializes exactly when the value differs from the style's default. I should check that `ResetCollapseVisible` and `ResetCloseVisible`, and whatever sets these when the style changes, use the same per-style defaults.

Tests should cover several cases. Collapse an expanded panel, force another `OnShowHeader` through a dock or header change, then expand; the panel must return to its original size. Do the same across `PELMETRAEndInit` with a panel that is already collapsed. For serialization, check all four combinations of HostPanel or not and visible or not. Only the two combinations that differ from the style's default should serialize.